Two test setups that put a generated certificate into the user's store so Mono can load it each repeat the same openssl pkcs12 export and certmgr import commands. Changing how certificates are packaged means editing both places. I want one shared way to install a test certificate that both setups use.

In this test, after openssl creates c2.pem from k.pem, the code exports it to c2.pfx with SHA1 MAC and 3DES PBE and the password "teste", then runs certmgr to add it to My. The fixture setup in Ambiente does the same thing for c.pem, using an identical option string. Those particular options are probably there because Mono only reads this format, so the two copies must not drift apart. I'll move the export and the import into a public static helper on Ambiente. It takes the base name and the home directory, builds nome.pem and nome.pfx, and always uses k.pem as the key. Both call sites pass their own prefix.

The helper calls Executar, so a failing step still fails the assertion on the exit code. The certificate generation and the ln symlink stay where they are. The fixture's retry loop stays as well. A test should check that the c2 certificate is still found in the MY store through Config.certificado, the same way as before.